The named-user B2C authenticator builds its own MSAL public client. It depends on the base class having set Tenant before the constructor runs. It also keeps the reset-password policy on itself rather than on the client that needs it. It should use the shared client for its client id and sign-in policy, with that client's redirect, logging and token cache, and that client should carry the reset-password policy.

Today the NamedUserB2CAuthenticator constructor calls PublicClientApplicationBuilder directly. It builds the B2C authority from Tenant and the policy, so it depends on the base class having initialised Tenant first, as the comment warns. It then stores resetPasswordPolicy on base.ResetPasswordPolicy, and the client app never sees it. Any redirect, logging or token-cache setup done elsewhere is bypassed because this class makes its own client.

I will get the client through ClientApp.GetInstance(clientId, policy) behind a small internal builder. That removes the ordering dependence on Tenant and the MSAL using here. I will then set ResetPasswordPolicy on the returned client inside a null check, in case GetInstance yields nothing. The clientApp field's type in B2CAuthenticator probably has to become ClientApp, and code that read base.ResetPasswordPolicy still needs a look so it reads it from the client instead. The scopes array stays a single-element array of the given scope.

A test should pin down three things. Constructing with a given client id and policy yields the same instance GetInstance returns for those arguments. That instance reports the passed reset policy. Scopes holds exactly the one scope.